When a shape is turned into a picture-filled rectangle, the new rectangle lands in the wrong place. It is shifted to the right, sitting over the original shape's right edge instead of over the original. The new rectangle should be centred on the shape it replaces, so that its position stays the same.

The code calls ScaleHeight on imgshape with factor 1 relative to its current size, which leaves it as pasted, so its Width and Height give the rendered bounds. It then adds a rectangle of that size at a computed Left and Top. The vertical placement is right: Temp2ExpShape.Top plus half its Height, minus half the image's Height. The horizontal placement uses Temp2ExpShape.Left plus the full Width, minus half the image's Width. That centres the rectangle on the source's right edge, not on its middle. The fix is to use half the Width, so both axes follow the same centre formula. I keep the rendered-bounds approach as it is. It matters for rotated shapes, whose exported image is larger than the shape's own box.

A test should pin down the resulting position and size. For an unrotated 200x100 rectangle at 100,100, the output should stay at 100,100 with the same size. For a rotated rectangle, the turned output box should be centred where the original was. The rendered pixels should also show the fill colours at those places.